The IntelliSMS gateway settings dialog is a near-duplicate of the 24X gateway dialog. Both ask for a username, password and sender ID, require the username on OK, and store the values under their own device key below Connectors\SMS\Devices. Having two copies of the same logic means a fix or change to one is easily missed in the other. I want IntelliSMS to share the 24X dialog's behaviour while still showing its own gateway name in the title, the prompt and the warning. Its settings must keep going to the IntelliSMS registry key, so existing stored accounts keep loading.

Today frmIntelliSMSConfig has its own copies of the load, OK and Cancel handlers. They are the same as frm24XSMSConfig's except for two things: the DEVICE_KEY constant, which ends in IntelliSMS, and the gateway name in the "You must enter the username of your … account." warning. Loading reads Username, Password and Sender ID with an empty default. OK refuses a blank trimmed username, then writes all three values, so clearing a box clears the stored value.

The only real difference is the gateway name, so I make it a virtual value on the 24X form. That form gets an overridable Gateway property returning "24X". DEVICE_KEY becomes a property built from the Devices path plus Gateway, and the warning text uses Gateway too. frmIntelliSMSConfig then inherits frm24XSMSConfig and overrides Gateway to return "IntelliSMS". Its whole body shrinks to that one override.

I considered another approach: passing the gateway name into a constructor, or having ppgSMSGeneral set a property before showing the form. An override needs no change at the call site and cannot be forgotten. Because the 24X designer text says "24X" in fixed strings, the base Load handler now sets Me.Text and lblInfo.Text from Gateway. This gives the IntelliSMS window the right wording.

One thing needs checking. The IntelliSMS designer file probably still declares its own txtUsername, txtPassword, txtSender, cmdOK and cmdCancel controls and an InitializeComponent. These would clash with, or duplicate, the inherited ones, so that designer file must be reduced or removed. Inheriting from a Form subclass also means the base form's designer layout is what appears.

A test should open each dialog and check three things: the title and info label name the right gateway, a blank username shows the warning with the right name, and OK writes to Devices\24X or Devices\IntelliSMS respectively, leaving the other key untouched.